In the rise-and-fall solvers, a field that belongs to one of the jacks or members can be selected in the list, and a value keyed into X can then be tapped onto it. When that happens, the value is validated and stored as if it were one of the solver's own fields, and the list does not show the jacks' recalculated values. Entering a value on a jack's field should set that jack, and the list should show current values afterwards.

Today UserFieldValueIsValid checks every field with ValidateFieldBound against zero, using GE for fiJacks and GT otherwise. UserSetFieldValue takes the main-field path whenever e.Member is null. A field belonging to a jack reaches both methods with no member attached when it is tapped from the list, so it is validated and applied as a solver field. After RecalculateMembers, lstData is only refreshed, so its items past fiJacks can still hold old DimensionalValue objects.

I will add a private FindMember that searches members for the one whose Fields array contains the field, using Array.IndexOf. Validation hands a jack's field to UserMemberFieldValueIsValid. UserSetFieldValue fills in e.Member only when the caller did not already supply one. Then, after recalculating, I copy Fields[i].DimensionalValue into lstData.Items for each i after fiJacks, bounded by both Fields.Length and the item count, and skip null values. The sibling solvers need the same treatment with their fiMembers index. A test should key a value into X, tap a jack's field, and check that the list shows the new value for that jack and not a change to a solver-level field.